Sales history has trouble with payments that have no Square customer. Walk-in tenders carry no customer_id, and customers with no SquareId can match those blank ids. These cases should quietly give no customer and no tenders, which matters now that transaction lists are built from the repository.

Today GetTenders(Customer, ...) filters the tenders in the date range on customer_id equal to the customer's SquareId. If a local customer has never been linked to Square, that SquareId is empty or null. The filter can then match every walk-in tender that also has no customer_id, so the wrong payments get attributed to that customer. GetCustomer(SquareTender) has the same weakness in the other direction. A tender with a blank customer_id runs a query for SquareId equal to that blank value and could pick up some unlinked customer. Even when it finds nothing, it falls into the customer == null handling below, which I'd rather not depend on for walk-ins. The transactions controller now calls GetCustomer for every tender and refund, so this path will run often.

I'll guard both methods with string.IsNullOrWhiteSpace. GetTenders returns an empty list and GetCustomer returns null before any query runs. I prefer this to changing the query, because it also skips a pointless database round trip. Callers probably already handle a null customer, but ToTransaction should be checked for that. Tests should cover a customer with a blank SquareId getting no tenders, even when walk-in tenders exist in the range. They should also cover a tender with an empty or whitespace customer_id getting back null.